Looking up a book in the MAESTRA catalog is done in several places, each with its own SQL or private helper. Both the id lookup and the table-name lookup should have a single owner, so that all callers agree on behavior and error messages.

Right now CLS_Book.GetId runs its own query, "SELECT Id FROM MAESTRA WHERE Nombre = @p0". It returns 0 when the scalar is Nothing and wraps any failure as "CLS_Book.GetId: ...". The same class already has GetBookId, which probably answers the same question, so we have two copies of one lookup. In the data layer the situation is similar. The class holding Leer and the class holding the InsertinBook and UpdateinBook functions each keep a private TablaDelLibro helper that calls CLS_MAESTRA.GetHeaderTableName and throws "El libro {0} no está registrado." when the result is blank.

I'll keep GetId because callers use it, but make it a thin alias that returns GetBookId(BookName). I'll drop both TablaDelLibro copies and have those callers use CLS_BookStructure.GetTableName(BookName, ConnectionString). Before that, I need to check two things. First, that GetBookId also returns 0 when the book is missing, including when the scalar comes back as DBNull. Second, that GetTableName still throws when no table is found. The error text probably changes too, so I should check anything that matches on it. Tests should confirm that GetId and GetBookId agree for both a registered and a missing book, and that Leer, InsertinBook and UpdateinBook still fail for an unregistered book.